The match's message center looks up several notify and response message IDs under names that the message-ID enum in telnorix.proto.msg does not define. Those lookups fail or never match. Each name should resolve to the wire value the server already sends, so match flow messages dispatch correctly.

The message-ID enum in telnorix.proto.msg ends with VerifyOppoUserInfoReqID and VerifyOppoUserInfoRespID. It already holds NotifyMatchInfoID, NotifySelectFightRoleID, NotifyEntryPrePareID, DestroyRoomID and MatchOverID. The match's message center, probably in other changed files, refers to these messages under other names: MatchInfoNotifyID, SelectFightRoleNotifyID, NotifyEntryPrepareRespID, NotifyRoomDestroyID and MatchOverNotifyID. Those names don't exist in the enum, so that code can't resolve them. I could rename call sites or give the aliases new numeric values. Fresh numbers would break the wire protocol. Renaming every caller is more churn. So I'll add each alias as an enum member equal to its existing member. That keeps one numeric value per message, and switch statements or dictionary keys built from either name still agree.

I leave the aliases without ProtoEnum attributes so the protobuf name mapping stays with the original members. Duplicate values are legal in C# enums. One catch is that Enum.ToString on such a value may return either name, so any logging or lookup by name needs a check. The last existing entry also needs a trailing comma before the aliases. A test should assert each alias equals its original member's integer value.